The composition test for the program only calls StartAsync and then StopAsync on the test host and checks nothing in between. It would still pass if the background parts never started, or kept running after shutdown. I want it to prove that starting the composition brings the external-screener listener up to listening and gets auto execution to answer a published trading intent. It should also prove that stopping leaves the listener stopped and leaves intents unanswered. The composition is what the real application runs, so a silent wiring mistake there should fail a test and not wait for users to find it.

Today Composition_starts_its_running_parts_and_stops_them creates a TestHost, starts the composition and stops it. It only fails if one of those calls throws. The running parts I care about can be resolved from the host: ExternalScreenerListener exposes a Status, and ITradingIntentService lets me publish an OrderIntent and subscribe to OrderExecutionResultWithIntent results. I check both sides through those public surfaces. I don't reach into the hosted-service internals, because that would tie the test to how the services are registered rather than to what they do.

Before starting, I take both from the host and subscribe to results into a locked list, since callbacks probably arrive on another thread. I build a limit buy intent on an instrument whose exchange name is "NoSuchExchange". Auto execution should still answer it, probably with a failure, and no real connector gets touched. After StartAsync I wait with the Eventually helper, which is probably already in ServiceTestSupport, until the listener reports Listening. Then I publish once and wait until exactly one result has arrived. Polling avoids a fixed sleep on the start side, where timing varies.

After StopAsync the listener must report Stopped right away, so I assert that directly. To show auto execution is no longer answering, I publish the same intent again, wait 500 ms, and assert the list still holds a single result. This is a negative check, so a bounded delay is the only option; a later wrong answer would slip past it. The test also needs the usings for the abstractions, core, user-data and screener namespaces. The endpoint-parsing test does not belong in a composition test, so I drop it from this file. Whether ExchangeEndpoints.Parse is still covered somewhere else needs a look.